The test meant to prove that the warning label and icon replay the most recent message cannot tell "last" from "first", because every message it produces is the same warning. It should show a warning, then a different message, and check that the later one is what gets replayed.

Today WarningLabelAndIconShowLastMessage sets up only GameA in both Steam and storage, selects it in gamesListBox and clicks warningBox and then warningLabel. It asserts two "Warning" captions and that every message starts with "The selected game folder exists in both locations." Since only one kind of message ever appears, a UI that always replayed the first message would pass just as well. So the test needs a second, distinct message between the warning and the replay.

I add GameB to storage, select GameA in steamListBox and click warningBox to get the duplicate-folder warning. Then I select GameB in gamesListBox and click linkButton, which should report "Successfully linked 'GameB' into Steam." under a "Success" caption. After that I click warningBox and warningLabel again. I expect exactly three captions, "Warning", "Success", "Warning", so the two final clicks together open one more dialog. I assert that the first message is the warning and the second is the success text. The key check is that the replayed third message equals the second, which shows the most recent message wins while the caption stays "Warning".